The partner save handler repeats the same block twice. The edit branch, taken when CurrentEntity is set, and the create branch both cast the grid's DataContext to PartnerViewModel. Both then copy name, PIB, registration number, the three address lines, zip, place, state, e-mail and note from the text boxes. A field added or fixed in one branch can easily be missed in the other, so new and edited partners could end up saved differently. Both paths should fill these common fields the same way in one place. Save behaviour for both new and existing partners must stay as it is.

Inside the CanSave() guard, the save handler splits on whether CurrentEntity is null. Each branch declares its own PartnerViewModel, starts it with new, and then overwrites it with the cast of gridPartner.DataContext. Each then assigns the same eleven properties from the matching text boxes, Name through Napomena. After that the branches part ways. The edit branch also sets SifraPartnera, Kupac and Dobavljac from the form. The create branch runs the PIB and partner-number uniqueness checks through _app.Partner before saving.

The trouble is plain duplication, and the two copies can drift apart. I will hoist the declaration and the eleven common assignments above the if, into the CanSave block, so both branches work on the same partner variable. I will not move SifraPartnera, Kupac or Dobavljac. In the create branch the partner number is read straight from txtSifraPartnera.Text for the uniqueness check, and I have not checked whether it is assigned to partner later in that branch. Moving those three would change the order of assignment relative to the checks, and that is more than a behaviour-neutral cleanup should do.

Order matters in one place. The create branch calls CheckPibExist(partner.PIB), so PIB must be assigned before that call. With the assignments hoisted, they still run first. The needless new PartnerViewModel() that is thrown away straight after is wasteful, but I will keep it in the single copy for now, so this stays a pure move. The cast still throws if DataContext is not a PartnerViewModel, exactly as it did in both branches before.

Nothing outside this method changes. A test should cover both paths. With CurrentEntity set, saving should update the bound view model with all the text-box values plus the code and the customer and supplier flags. With CurrentEntity null, the duplicate-PIB and duplicate-number checks should still see the PIB typed into the form, and a valid new partner should be saved with the same fields as before.